When a chest slot's pop-up rolls the ad branch, nothing visible changes. The slot keeps whatever group was last shown, so a slot that just showed "ready" can keep showing it for a new, still-brewing chest. The ad branch should show the ad offer, and only the ad offer.

In ChestSlot, the pop-up setup activates PopUp and draws a number from UnityEngine.Random.Range(0, 100). When that number is below 50, the branch body is empty, and the comment even says the groups are left as they are. So after a chest turns ready and the player opens it, ReadyGroup can stay active. The next chest that brews then looks ready and offers no ad. The fix is to make that branch set the groups explicitly: AdGroup on, GoldGroup and ReadyGroup off. That mirrors how the else branch presumably handles the coin offer. Patching the opening path to clear ReadyGroup would only cover one route to the stale state, so I'm fixing the branch itself.

The test in the Chests class should reproduce the sequence. A chest set to finish in 0.2 seconds is run until ReadyGroup shows, and then it is clicked. I then fix the random seed with Random.InitState(1) and set a one-minute chest. I'm assuming seed 1 lands in the under-50 branch, which I still need to confirm. The test asserts that AdGroup is active and ReadyGroup is not.